The console driver's "click" command calls a method by name on whichever main script is loaded, and "level N" writes the saved level and starts the game directly. Both skip the screen entirely: they still work when the button is hidden, locked or covered by a window, so a session can do things no player could. Clicks should act by the button's on-screen name, through a tap where it shows, and should report clearly when it is missing or locked. I also want to set sliders and toggles by name, and the help line should list the commands as they now work.

Right now "click METHOD" picks GameMain.inst when it exists, otherwise MenuMain.inst, calls SendMessage with the argument and waits two frames. "level N" sets LevelMode to 0 and CurrentLevel to N minus one, calls MenuMain.inst.LoadGame() and waits two frames. Neither command looks at the UI, so a purchase button inside the closed shop, or one that should be locked, fires anyway. That is the gap: the driver tests the scripts' methods, not what a player can reach.

I want "click NAME" to find the Button with that GameObject name and tap at its transform position, Began then Ended, through the same Touch path that "tap" uses. Anything drawn over the button then takes the tap as it would take a finger's. I look up controls with FindObjectsOfType, which probably returns only active objects, so a button in a hidden panel is not found. If several share a name, I take the last one found as the one on top. A button that is found but not interactable gets a "locked" message and no tap. "level N" becomes a tap on the "Level" + N button, so it only works where those buttons exist. I also add "set NAME VALUE": a Slider takes float.Parse of the value, and a Toggle turns on for "1" or "on" and off for anything else. One generic Find<T> over Selectable serves both commands. Its "no ... on the screen" message says "button" or "slider or toggle" depending on the type asked for. When nothing is found it returns null, so "set" does nothing more. A control that is found but is neither a slider nor a toggle gets its own message.

This only works if the scene builder gives the controls stable names and wires onClick. The menu needs Level1 to Level8, Challenge, Shop and the other side buttons. The shop buttons need their listeners. The no-ads test button has to choose between the test and the Pro purchase by its star count. UIButton needs an optional click action for all of this.

A test should pin down that tapping a shop button while the shop is still closed changes nothing, and that a locked Pro button stays inert after the shop opens. The same gift-pack tap, once the shop is open, should then take effect.